The school yard tests cover the eaten lunch box and the end-of-day payoff. They do not cover two paths players rely on. The first is a finished soup being drunk from its thermos in the colour the player chose, sip by sip. The second is picking a saved lunch box from the gallery shelf after the payoff. In that case the lunch box should be reused as it was saved, without the player redoing its making steps. Both paths should be pinned by tests so that regressions in either show up.

One school-yard scenario today saves a lunch box to the gallery, launches the flow at MAIN_MENU, loads a recipe, runs a few frames and exits. Then it checks that the food is eaten and that day and night pass. The setup for finishing a recipe is written inline in that single test. I now need it for a soup recipe too, so I'll pull it into a FinishRecipe helper that takes the recipe name. The first test keeps its own eating-picture texture save before calling it.

For the soup, the school yard probably spawns a drinkable item instead of the eatable food canvas, so the scene needs a prefab at the LunchboxCustomization DrinkableItem path. It has to be the smallest version that satisfies LunchboxDrinkingItem: a 100 by 100 collider so taps at the origin hit it, a liquid MeshRenderer, a toppings anchor and a thermos sprite. I'll leave the toppings anchor inactive in the prefab. That way, finding it active in the test proves the game turned it on, and it wasn't just left on from setup.

The soup test saves a BLUE colour and "Thermos2" under the soup save keys, finishes the "Soup" recipe, and waits for SchoolYardEatingState. It then checks that the liquid material is blue, that the thermos sprite is Thermos2 and that the toppings show. Three taps should leave the liquid alpha at 0.25. I'll compare that with a tolerance of 3 decimal places so float rounding doesn't fail it. After 30 idle frames the state must still be eating, so drinking only moves on a tap and not on a timer. The fourth tap should clear the saved colour key, so the next soup doesn't inherit it, and the yard should then reach SchoolYardDayNightCycleState.

For the shelf, the gallery controller needs a slot prefab. I'll build a GalleryDataSlotItem on an 80-wide box, give it a thumbnail renderer and a UIButton, and wire it as m_SlotItemPrefab. I'll also register it under the Cafeteria GallerySlot resource path in case it is loaded by path. The test saves a lunch box with shape "Lunchbox3", so it needs a shape prefab named Lunchbox3. I'll give ShapePrefab a name parameter. The GameObject name probably has to match the shape ID, so reusing the "Lunchbox1" prefab under another path isn't enough. The recipe also needs the LunchBoxManager recipe item. LunchboxTests already builds a full one, so I'll make its LunchboxPrefab internal and reuse it instead of copying it.

That test runs the payoff with requests met until PayoffWantLunchboxState. It finds the slot under the payoff's parent and checks that its ShapeID is Lunchbox3. After 50 frames the camera's orthographic size should be 170. Tapping the slot and running one frame should leave the payoff with no state. The recipe should then hold no LunchBoxShape, LunchBoxDrawing, LunchBoxBackground or LunchBoxSticker step, and LunchBoxPayoff should be its last step. RecipeManager.m_GalleryItemIndex should be 0 and m_LunchBoxID should be Lunchbox3. The shape's HKLunchBoxTextures should be active and carry the saved blue surface. Reading a pixel from the main texture checks that the saved photo is actually applied, not just that a texture exists.

While in LunchboxTests, I'll also pin down that the food transfer writes the food's photo into the eating images directory. The school yard eats that picture. I'll delete any stale "Sandwich" textures first so an old file can't make that assertion pass.